Parts of the views code are harder to read than they need to be. Some locals only pass a value along once, and loop variables have one-letter names such as `i`. Tidy these for readability, keeping behaviour exactly the same: the light-ray animation and the item cards must work as they do now.

In this view, the code creates `lightRayCts` and copies its token into a local `token`. That local is used once, as the argument to `AnimateLightRay`, which is deliberately not awaited. I can pass `lightRayCts.Token` straight in. The token is read at the same moment, just after the source is created, so cancellation behaves the same. In the loop that builds cards, `ItemList.Children.Clear()` runs first. The loop variable `i` reads like an index, but it is the string used as the label's `Text`. Renaming it to `text` makes that plain.

Nothing else needs to change for this. The related renames in other views and services are the same kind of cleanup. There is no logic to test. A quick check is enough: build it, confirm the light ray still animates until it is cancelled, and confirm repeated announcements still replace the cards rather than piling up.